The session menu builders use an enum member with an opaque placeholder name for their first, Trade-style entry. Anyone reading these lists cannot tell what that kind means. The default member of `ModuleKind` should carry a readable name, and these call sites should use it. This fits the wider readability cleanup, and menu behaviour should stay the same.

Both menu builders open their lists with a `MenuOption` whose kind is `ModuleKind.Value0`. The label is `sessionLabel` or `selfBadge`, falling back to "Trade". The option is enabled by `isSessionReady`, and `pauseReason` is shown only when the session is not ready. Nothing about that logic needs to change. The only problem is the member name. I am giving the zero member of `ModuleKind` a descriptive name, `Unset`, which is probably done in the enum's own file. This is the same kind of tidy-up as the nearby change that turns `PartyInfo`'s getter methods into properties.

Renaming the member, rather than adding a second alias for it, keeps one name per value. It also lets the compiler catch every leftover `Value0` reference. So I still need to search the project for other uses of `ModuleKind.Value0`, including serialized or string-based references, which the compiler would not flag. The other members (`Value1`, `Value3`, `Value6`) stay as they are here. A test should check that both builders still produce this first entry with the same kind value, label fallback, enabled state and reason text as before the rename.